The designer project no longer builds. The partial class SafetyApplicationLanguageDiagramBase has its display-name, description, domain-model-owner, CLS-compliance and domain-object-id attributes declared on more than one of its parts. The compiler rejects this. The goal is a clean build in which the diagram still carries each of these attributes exactly once, so it registers with the domain model as before.

Right now this part of SafetyApplicationLanguageDiagramBase declares DisplayNameResource, DescriptionResource, DomainModelOwner, CLSCompliant and DomainObjectId("263a9427-8cfd-47b4-9946-3df8738baec1"). The other part, which holds the FBEdmDecoratorMap region, declares the same set, only split across separate attribute lines. C# merges attributes from every partial declaration, and these attributes are single-use, so the merged type is rejected for duplicates. I'm also adding new relationship classes such as CommentReferencesNetworks and NetworkHasFunctionBlockBases, and the diagram needs to compile cleanly alongside them.

I'm taking the attribute block off this part and off the hand-edited part too. The intent is that the set lives in exactly one declaration, so two copies can't drift apart again. That one place is not among the other files that change, and I still need to confirm it really carries every attribute. If none of the parts ends up with DomainObjectId or DomainModelOwner, the diagram would silently drop out of the model's metadata. A test should reflect over the type and check two things. DomainObjectId must appear once with the 263a9427 GUID, and DomainModelOwner must point to SafetyApplicationLanguageDomainModel. The test should also confirm that the display-name resource key still resolves.